After creating a new farm, the program only remembers the farm's stamped file name rather than where the file actually lives. Saving the farm under another name or saving a copy can then fail or act on the wrong file, and reopening the farm just created is not recognised as the farm already open. Paths that differ only in using "/" or "\" are also treated as different files, which risks copying or deleting the working file by mistake. A newly created farm should behave exactly like a loaded one. Equivalent paths should be treated as the same file.

Right now `currentFarm` holds one of two kinds of value. LoadFarm and SaveFarmAs store a full path. CreateFarm stores only `sFarmDBName`, the stamped file name, even though it has just built `sDestinationFarmFilePath` in the current farms folder. Anything that later uses `currentFarm` as a file location therefore gets a bare name straight after CreateFarm. That includes `IO.File.Copy(currentFarm, backupCurDestination, True)` in LoadFarm and the path work in SaveFarmAs and SaveCopyOfFarmTo. The `currentFarm = origpath` test in LoadFarm can also never match, so reopening the farm just created goes down the full reload path instead of the "already open" branch.

The obvious fix is to set `currentFarm = sDestinationFarmFilePath` in CreateFarm. That path is joined with "/", while LoadFarm and SaveFarmAs join with "\". The equality checks in LoadFarm compare strings literally, so the same file would look like two different files. That matters most in the delete branch. When `currentFarm <> CurFarm_w_backup`, the file just opened is deleted, so a mismatch in separators alone could delete the farm's only working file.

I could switch CreateFarm to join with "\", but paths also reach these checks from other callers. So I'd rather make the comparisons themselves ignore the separator. The "already open" test, the backup-copy test and the delete guard will each compare both sides after replacing "\" with "/". This only evens out separators. Differences in letter case, relative paths or doubled separators are not addressed and probably deserve a look.

Because `currentFarm` can now contain "/", GetCleanFarmName, GetFolderName and the related name-stripping helpers must split on both separators. Otherwise the title-bar name derived in the "already open" branch would keep the folder path. I'll also update the doc comment on `currentFarm` and the comment in CreateFarm.

Tests should check that after CreateFarm, `currentFarm` is a full path and SaveFarmAs and SaveCopyOfFarmTo proceed. Reopening the created farm should take the already-open branch. Loading a file whose path matches `CurFarm_w_backup` except for separators should not delete it. GetCleanFarmName on a forward-slash path should return the clean farm name.